The asset inventory LoadData ignores the stored row condition that callers can set: it filters only by Fr_key, or reads every row. Callers need both filters to apply together, so they get only the rows they asked for. LoadData should also work on a first call, before any table has been loaded.

Right now LoadData builds its select and, when Fr_key is non-empty, appends a "Where fr_key = @fr_key" clause with a bound parameter. The condition string in Condittion, probably inherited and set by callers, is never used, so any filter a caller sets is silently dropped. LoadData also calls this.DataTable.Clear() unconditionally. Before the first load DataTable is probably still null, so that call would throw. I plan to append Condittion after the fr_key clause when it is non-empty. The joining keyword depends on whether Fr_key already opened a Where: I use "Where " when Fr_key is empty and "And " otherwise. I keep using Surround, which probably appends with surrounding whitespace, so the pieces do not run together. I also guard the Clear call with a null check. The companion period-detail loader gets the same condition handling and the same guard.

A test should cover four cases: neither filter, which reads all rows; Fr_key only; Condittion only, which needs a leading Where; and both together, joined by And. It should also check a first LoadData call with DataTable unset.